Nothing checks that a saved game comes back intact after reload. The save has many fields: level, gold, army, spells, items, equipped slots, state, attribute bonuses, skill points and skills. Any of them could be dropped or altered silently on the way out or back in. I want a test that proves every field survives storing and reloading unchanged.

The level-up test already uses Load with a small JSON snippet, but only reads back level and available skill points. It never sends a save through Save.Current.Store and Save.Reload. So a field that Player.ToElementary leaves out, or one the loader misreads, would pass without anyone noticing. I'd rather have one round-trip check that covers every field than a separate assertion per field. Comparing whole documents also catches a renamed key or a reordered list.

I'll build one save that fills every field with a non-default value: army, ten spell slots with most of them empty strings, equipped as a slot-to-item map, state, attributeBonuses and skills. Then Load, Store, Reload, and compare JValue.Parse(save).ToJson() with Player.Current.ToElementary().ToJson(). Both sides go through the same serializer, so quoting and spacing don't matter. The test does depend on key order, which is probably fine if ToElementary writes keys in this order. If it doesn't, the test will tell me.